The extended property context caches go stale after edits. Once a context is renamed, its name lookup by id keeps returning the old name. Once it is deleted, the lookup still returns that name instead of an empty string. The cached list of contexts for a property, whether for a single customer or for all customers (-1), also stays the same after contexts are added, changed or removed. Screens that rely on these cached reads show outdated data until the process restarts. Edits should be visible at once through the cached reads.

Today `Update` and `Delete` call `ClearCachedPropertyContexts(propertyId)`. That method removes a single key, "cached-extended-property-contexts-{propertyId}". I need to check the cached list getter, but it probably stores its entries per property and per customer, with the customer id in the key. If so, this removal never matches anything, and `GetCachedPropertyContexts(customer, propertyId)` and `GetCachedPropertyContexts(-1, propertyId)` keep serving old lists. The single-context model is also cached in the in-process cache under "ExtendedPropertyContextModel-" plus the context id. Neither `Update` nor `Delete` touches that key, so the name lookup by id returns the old name after a rename and still finds the context after deletion.

For the list cache I'll make the key format in `ClearCachedPropertyContexts` match the getter. It will loop over the ids from `Customer.GetCachedCustomers()` plus -1 and remove each per-customer key. One alternative is to keep a single per-property key and filter by customer when reading, but that changes the getter and how it behaves. The other is prefix removal, and I'm not sure the in-process cache supports it. There is an edge case. A customer missing from the cached customer list would keep a stale entry, so that list should be the same source the getter uses for its keys. `Update` and `Delete` will also remove the model key for the affected context id. The add path needs a look too: it must also call `ClearCachedPropertyContexts`, or a new context won't appear.

The test should check the name before the update ("B"), after it ("B2"), and an empty string after the delete. It should read the -1 list through the cached getter to prime it (5 entries), add a context, and expect 6. That shows adding a context refreshes the cached list rather than merely reading it through once.